Reading event records fails or comes back truncated when the device holds many records, for example several hundred run-time entries. The full reply should be collected, so that every record decodes, the total count is right, and no error box appears.

Today, after sending the request, the method sleeps 300 ms and then polls Comm.BytesToRead every 200 ms. It stops when the count is non-zero and unchanged, then reads everything in one Comm.Read. The serial driver holds at most 4095 bytes, which is 511 records. A longer reply fills the buffer, the count stops growing while the device waits, and the loop decides the reply is complete. The records that follow are lost, or the exchange times out. A bigger driver buffer is not something I can rely on, so I'll drain the port on every poll and append what arrives to a List<byte>. The reply counts as finished when a poll returns zero new bytes and something has already been received. The timeErrCnt limit of 10 still applies, and buf comes from the accumulated list.

One edge case is that the loop still stops after 10 polls. So a reply that keeps arriving for the whole two seconds will still hit the error path. The test should seed more than 511 run-time events, say 600, ahead of the written ones. It should press the read button, assert that no message box appears, check that an early record decodes correctly, and confirm the final events and the total.